The block in the drawing-object reference check that reads the CPL_LOBJ/REF dictionary uses vague local names (sPath, en, dta). These make the method hard to follow next to the other data items it handles. Rename them so each says what it holds, and keep the behaviour exactly as it is.

When checkDwgObjectRefs is set, the block builds a key path of "CPL_LOBJ" and "REF" and resolves it to an Ename with Main.dictXRec. It opens a DtaFilePointer on the dictionary in read-write mode and reads its DataItem. It then walks the Leaf keys, and adds each one whose entity array is non-empty to _UsedDefinitions. The logic is fine, but the names sPath, en and dta are generic. That makes it easy to mix up this dictionary's ename and data with other locals, such as enames inside the loop. I'll rename them to refKeys, refEname and refData, and change every use, including the open call, the null check, getKeyList and the per-key get.

This is a pure rename. The branching, the OfType<Leaf> filter and the Length > 0 condition all stay the same. The names must not clash with anything else in the enclosing method, which I still need to check, since a shadowing error would show up at compile time. Any existing test of the used-definition collection should pass unchanged. Reasonable checks are a key with an empty entity array, which should not be added, and a missing REF dictionary, which should add nothing.